The icon picture box in the add/remove programs settings form is fragile. If the stored icon path, or a file picked in the icon browse dialog, exists but is not a readable image, the form throws instead of showing a blank icon. Picking a new icon also leaves the previous image and its file open. The form should tolerate bad icon files and release the image files it no longer shows.

Right now the form sets iconPictureBox.Image from Image.FromFile in two places. One is when it loads AddRemoveData, guarded only by File.Exists. The other is after the user picks a file in the browse dialog. Image.FromFile throws on a file that exists but is not a valid image, so the existing guard doesn't cover that case. It also keeps the file open for as long as the image lives, and replacing the Image property never disposes the old one. Each new pick therefore keeps another file locked. The dialog object is never disposed either.

I'll move both call sites onto one private helper. It disposes any current image, then tries Image.FromFile and sets the picture box to null on failure. That keeps the blank-icon behaviour in one place rather than wrapping each call separately. I'll keep the File.Exists check in the load path and dispose the dialog after use, matching the other forms that now dispose theirs. A test should cover two things: an existing non-image file leaves the box blank without throwing, and choosing a second icon releases the first file.